Managed clients of the inspector control have no way to subscribe to or unsubscribe from its OnResize event. The inspector's class exposes only ShowPropertyList. Consumers need to attach handlers to OnResize the same way they can on the main vgctrl control, through the inspector coclass, so they can react when the inspector resizes.

The inspector's class in the vgctrl40 namespace currently declares ShowPropertyList (DispId 1) as an InternalCall extern. It offers no event accessors. The coclass interface vgInspector combines IvgInspector with IvgInspectorEvents_Event, and that events interface declares add_OnResize and remove_OnResize. So the implementing class has to supply those two members, or the event contract cannot be satisfied.

I'll add add_OnResize and remove_OnResize as public virtual extern InternalCall methods that take an IvgInspectorEvents_OnResizeEventHandler. This matches how ShowPropertyList is declared here and how the vgctrl class declares its many add_/remove_ accessors. The runtime then routes the calls through IvgInspectorEvents_EventProvider, which handles advise/unadvise. Its cleanup path unadvises every sink still advised and releases the connection point. I won't write managed bodies, because the existing members rely on the runtime for dispatch. A test should check two things: a handler attached through vgInspector receives OnResize, and it stops receiving it once removed.